The scan games have several edge cases that nothing checks, and some may be wrong. In the plane game, turning scanning off while the "点击平面放下模型" hint is up should hide it. Turning it back on should leave exactly one put-down hint, not a second one. A model whose bundle file is missing should be skipped, so the next model becomes the default. A config with no model marked for planes should show "游戏配置解析出错!". In the image game, turning scanning off and on while the image is lost should bring back the "请将相机对准识别图" overlay.

The scan game tests reach the plane game through a `Placed` helper. It appends a fixed list of commands to any setup steps: select scene 2, wait, report a plane, wait, tap, wait, take a screen. That list is written inline inside the helper. The new plane cases need to stop partway, after the plane is found but before the tap, so the hint is still showing. I will lift the sequence into a static array. `Placed` keeps its behaviour, and the new case can take its first four steps and add a screen. A second copy of the commands would drift from the first, which is why I am not writing one.

For the hint case, I check that the hint text is on screen after the plane appears. Then I call `ScanPlaneController.Instance.UnActive()` and expect the text gone after a short wait. Then I call `Active()` and expect exactly one `PutDownHintUI` object. Counting the objects matters more than reading the text. A controller that creates the hint again on every activation would still show the right text, but it would leave two anchors behind. That is probably where a bug would sit, so the assertion has to be on the count.

For the missing bundle, I start the runner, delete the Bear bundle from the ScanPlane folder under the persistent data path, and then run the placement steps. I expect `GameCtrl_ScanPlane.Instance.MyPrefabs` to hold only Rabbit. I also expect the placed object to be Rabbit(Clone) with the Jump animator flag true, which shows it became the default rather than just being loaded. The delete has to happen after start and before the scene is chosen, so the loader meets the gap while it reads the bundles.

The config theory already covers a missing file and an empty model list. I am adding a case whose model list is valid JSON but marks no model with ScanPlane true. The game then has nothing to place, and it should treat that as a parse error with the same message and return to the main scene. The existing theory handles the scene and message checks, so only a new data row is needed.

For the image game, the lost-image test already checks that the overlay shows and the Bear is inactive. I will extend it so that, while the image is still lost, scanning is turned off and back on, and the overlay must show again. Any fix for these cases belongs in the scan controllers and game controllers. Those still need a look to see what each one resets on `UnActive` and `Active`.